Every subclass of GFContextComponent has to spell out a task count and run scope. When the run scope is left out, the component defaults to never running, which is an easy trap to fall into. Most components want one enter task, one leave task, and to run while the context is active. Constructing a component without arguments should give that behaviour.

Right now the GFContextComponent constructor requires an ActionTaskCount and defaults the run scope to eRunNone. The doc comment even warns that with no run scope, Run is never called. So a subclass that forgets the second argument silently never runs. Callers also pass scope names that don't match the enum consistently. I'm seeing eRunRequestMask and a bare None, which I'm fixing in those files to eRunWhenActive and eRunNone. Some derived classes, such as MultiplayerManagerCallbackListenerComponent, already default to eRunWhenActive.

I'm making both parameters optional. A null task count becomes ActionTaskCount(0u, 0u, 1u, 1u), which is one enter and one leave task, and the scope defaults to eRunWhenActive. I use null plus ?? because a class instance can't be a compile-time default value. Derived constructors that pass taskCount through should also default it to null, so the fallback reaches the base. A test should check that a no-argument component gets those counts and runs in entering, entered and leaving. It should also check that an explicit eRunNone still stops Run.